The NPOI-backed core of the Excel creator is hard to read in places. The NPOI border-style enum is aliased as `NB`, and the helper that builds an `XSSFColor` from a `System.Drawing.Color` is called `X`, so neither says what it is. A few casts add noise without doing anything. Make this code read plainly, with descriptive names and no redundant casts, so that it matches the cleanup being done elsewhere in the project. Behaviour must stay exactly the same: borders, diagonals, font colours, fills and the book's default style must all come out as they do today.

This code drives NPOI for both formats. `Line` decodes the NPOI border style from the high byte of our own `BorderStyle` and loops over the six side bits. `Diagonal` sets the diagonal style and flag, and the xlsx core overrides it to work on a copied `CT_Border`. The xlsx core also has a one-letter `X(Color)` that wraps RGB bytes in an `XSSFColor`, used for border, diagonal, fill and font colours. Two enums are both called BorderStyle, and that is why an alias exists at all. The xlsx namespace maps `BorderStyle` to ours and `NB` to NPOI's. But `NB` is opaque, and next to `n` and `N`-style short names it invites misreading.

There is no bug here. The need is legibility. I'm renaming the alias to `NpoiBorderStyle` in both namespaces, and `X` to `XssfColor`. The alias has to stay, because dropping it would collide with our own `BorderStyle` inside the xlsx namespace. Fully qualifying every use would be noisier than a clear alias. The same tidy-up runs in the sibling files: `k` becomes `axis` in the copy and shift code, and literal numbers like 9525, 12700, 96/72 and the OLE header magic give way to NPOI's named constants. Keeping the naming style uniform across the partial class is part of the point.

Two casts look redundant. The first is `(short)` around the default style index in `DefaultStyle`. That cast only makes sense if `GetCellStyleAt` takes a short, and I believe the NPOI version we build against takes an int. I'll confirm the overload before dropping it, because if it really is short, removing the cast breaks the build. The index logic must stay identical either way: 15 for `HSSFWorkbook`, where XF 0–14 are style records, and 0 otherwise. The second is `(XSSFColor)null` in `FontColorIndex`. It only disambiguates if `XSSFFont` has another `SetColor` overload that accepts a reference type. I still need to check that a bare `null` resolves to the `XSSFColor` overload and not to something else or an ambiguity error. Clearing the RGB colour before setting the palette index matters, because the doc comment notes an RGB colour XSSF's font kept would win over it.

Other edge cases are unaffected by renames, but I want to be sure none slip. All four places that compare against `None` in the base and override `Diagonal` must switch names together. The override's signature must match the base's after the rename, or it stops overriding. Since both resolve to the same NPOI type, the `override` keyword will catch any mismatch at compile time. Every `X(...)` call site has to be updated in the same pass: the four border sides, the diagonal, the two fills and `FontColor`.

Nothing outside this file should need to change for these names, because `NB` and `X` are file-local alias and private static. `Diagonal` is protected virtual, though, so I'll search for any other override in the project. Its parameter type name changes only by alias, so it stays compatible even if one exists.

Tests should pin down that output is unchanged. In both formats, drawing and removing each diagonal should leave the right up/down flags and line style. Border and fill colours via `Color` should round-trip as the same RGB. A palette font colour set after an RGB one should win. `DefaultStyle` should still return XF 15 for .xls and 0 for .xlsx, observed through `StyleAt` on a missing cell.